The route recorder has stopped building. The bonus-swipe popup type and the stored impact bonus type now name the straight and maple bonuses as "shots", but the log-cut bonus code here still uses the old short names. Also, every caller of `RecordImpact` has to pass an impact collider, even callers that have none to give. The recorder should compile again and award the same straight or maple bonus as before. Callers without a collider should be able to leave that argument out.

Right now `RecordImpact` takes an `impactCollider` argument with no default and passes it straight into the `PlayBackImpactObject` constructor. A caller with no collider, such as an impact recorded from code and not from a physics contact, has to write null out by hand. The log-cut bonus block uses `isRegularSpecialCutsEnabled` to choose between Straight and Maple. It makes that choice twice: once for `PopBonusSwipe.BonusSwipeType`, which goes to `VisualMessageManager.Instance.SpawnBonusSwipe` at the midpoint of the two cut impact points, and once for `PlayBackImpactObject.BonusTypes`, which is stored on `lastLogCut.BonusType`. Both enums now call these members StraightShot and MapleShot, so the old names no longer resolve.

I'll give `impactCollider` a default of null instead of adding a second overload. One signature is easier to keep in step with the constructor, and existing callers that pass a collider keep working. The constructor and anything that reads the stored collider probably need a look, to confirm they cope with null.

For the bonus block, I'll just switch to the renamed members and keep the same flag deciding both values. The popup, the stored bonus and the stat counter have to stay in agreement, and the manager's `SpecialTypeOf` mapping presumably keys its banners off these members.

A test should cover three things. First, with the flag set, the spawned popup and `lastLogCut.BonusType` are both the straight-shot variants. Second, with the flag clear, both are the maple-shot variants. Third, calling `RecordImpact` without a collider records an impact object whose collider is null and does not throw.